The collision handler in AttackFireball_grenade_soundtest walks the contact points with an odd loop. It uses a counter declared outside the loop and a cached length variable with unclear names like ts and i2. It should read as an ordinary indexed loop over the contacts, with no change in when Blowup fires.

Today, when the collider isn't tagged "Projectile", the handler copies collisionInfo.contacts into ts and loops with i2, bounded by a separately cached tsLength. For each contact it calls Blowup if the fireball is less than .8 above the point vertically, or if the horizontal offset falls outside the -.3 to .3 band. A contact can trigger Blowup more than once, and the "Enemy" check after the loop calls it again. That behaviour is not the problem. The problem is readability: the counter lives outside the for header, and the names say nothing about what they hold.

I'll rename the array to contacts and scope the index i inside the for header, testing against contacts.Length directly. The array is a local copy, so its length can't change mid-loop and the cached length gains nothing. I'll keep the three negated comparisons as they are, because rewriting them as plain less-than or greater-than checks risks changing how the equality bounds behave. The fireball firebomb, particle and secondinstance scripts share the same loop shape and get the same treatment. A test should pin down that Blowup fires for the same contact positions as before, including at exactly .8 and ±.3, where it should not fire.